Clicking and dragging to orbit makes the camera jump or drift away from the scene, and the first drag after the camera moves to a new viewpoint snaps it back to an old angle. Dragging should turn the camera smoothly about the point it is looking at, starting from wherever it currently is.

Right now ClickRotateOrbit keeps its own running rotationYAxis and rotationXAxis, adds velocityX to rotationYAxis and subtracts velocityY from rotationXAxis. It then places the camera at toRotation times (0, 0, -distance), added to transform.position. Two things break. First, the offset is added to the camera's own position, so each update pushes it back by distance instead of circling a fixed point. Second, the stored angles ignore any rotation set elsewhere, probably by the code that moves the camera to preset points, so a drag jumps back to the old angles.

I will read the current angles from cam.transform.eulerAngles each update and apply the velocity on top of them. Pitch comes back in the 0 to 360 range, so anything above 180 has to become negative before ClampAngle against yMinLimit and yMaxLimit. The pivot is the point distance ahead of the camera, taken before it rotates. With zero velocity, and if toRotation is built only from these angles, the camera should stay exactly where it is. A test should pin that down, and also check that the distance to the pivot stays constant while dragging.